Several storage rules have no tests, so a regression in any of them would go unnoticed. A storage box with a category whitelist should accept only storable items from the listed categories. Setting a storage level above the maximum should stop at the maximum, and so should further upgrades. A saved and reloaded storage should put each item back in the slot it was saved in, not pack items to the front. A display table should refuse an item if any of its display categories is one the table does not show, and it should never show more items than it has slots.

The behaviours I want to pin down probably already exist in the storage and display-table code. Only the existing drop-and-pickup scenario checks them today, and it touches none of these rules. Each rule is easy to break without anyone noticing: category filtering, level clamping, slot-preserving save/load, and display-table limits. So I am adding focused tests to this file and leaving the production code alone.

For item filtering I don't want to drive the UI. The open storage exposes `OnPredicateAvailableItem`, which answers whether a given stack may go in. I will write a small static helper that creates an item from a definition and asks `StorageJob.Opened` that question with a one-item `ItemStack`. The whitelist test builds a "Pantry" box and sets `_whitelistCategories` to the Stone category. It expects Stone to be accepted and Herb refused. It then closes the storage and runs the player loop briefly, so no open-UI state leaks into the next test.

For the level cap I go through the Lua entry point `SetStorageLevel("Shed", 12)`, because designers call it that way. The box should report `UnlockLevel` 9, and `StorageJob.Pages` should read "24/24/24", which means every page is at full size. Calling `AddUnlockLevel` once more must leave the level at 9. That covers both ways of going past the cap: setting the level directly and adding to it step by step.

The save/load test needs `FixedSizeItemCollection`, so the file needs the `InventoryCollections` namespace. I put four Herbs into slot 2 of the main collection and save through the box's `ItemStorageBoxSaver`. Then I destroy the box immediately, rebuild a fresh "Shed", and load. The important case is the gap in front of the item. If the loader simply re-added the items, the herb would land in slot 0. So the test asserts eight stacks, empty slots 0 and 1, and Herb with amount 4 at index 2. The stack count checks that the loaded box keeps its fixed size.

For the display table the edge case is an item with several display categories. I make a "PaintedPot" that is storable and flagged `Painting | Plant`. A plain Painting should be accepted, but this item should be refused, because the rule is that every category must be displayable, not just one. I'm inferring that the test table does not show Plant because of how `DisplayTableJob` is set up; I need to confirm that before trusting the assertion. For the slot limit I set `_itemCollectionSlotCountLimit` to 3 through `Rows.Set`, set unlock level 1, and resize the collection to three stacks. Then I add a Plant, a Doll and a Painting, and expect `DisplayTableJob.Shown` to list only "PlantModel(Clone), DollModel(Clone)". That the Painting is not shown probably reflects how many display spots the test table has. I still need to check that in the job helper, so the expected string encodes the real limit and not an accident.

Each test that opens a storage closes it and advances the loop by 0.1 seconds. That way any delayed UI or spawn work finishes inside the test that caused it. If the helpers behave as I expect, nothing else should need to change.